The local variable names in the code that picks the reference object from a dispatch result are confusing. "refResumingScenario" and "refTankedScenario" suggest meanings the code doesn't have, and the second one isn't even a scenario. They should read plainly as the emergency scenario and the storage tank, so the code is easier to follow.

The code casts dispResult.Result first to PSVEmergScenario2 and then to PSVStorageTank. Whichever cast matches sets _refScenario or _refTank, takes _refFluid from that object's WorkingFluid, and returns. The temporaries are named refResumingScenario and refTankedScenario. Nothing about "resuming" happens here, and the tank temporary is a PSVStorageTank, not a scenario. That clashes with the comment above, which talks about an emergency scenario and a storage tank. I'll rename them to scenario and tank so they match their types and the comment.

This is a rename of locals only. The cast order stays the same, the null checks stay the same, the fields assigned stay the same, the (PSVFluid) cast on the tank's fluid stays, and so do the early returns. No other file refers to these locals, so nothing else needs to change. There is no new behaviour to test. Existing tests on selecting the reference from an emergency scenario versus a storage tank should pass unchanged.